The tutorial start screen is assembled by hand: it gets a view-selector panel, has its view attached and its "not found" and "loading" labels wired one by one. This repeats what the package start views already get from a shared helper. It should be built the same way so the two cannot drift apart.

At the moment `BuildTutorialStates` fetches the "TutorialStart" panel as a `GuiUpdateViewSelector`. It adds a `GuiTutorialStartView` to the panel's game object and sets `_updateView` to an array holding only that view. It then nests `_notFound`/`_notFoundLabel` and `_loading`/`_loadingLabel` and hands the selector panel to `State`. The comment explains the reason for the selector: showing the state's panel resets the view. `ViewPanel<T>` already exists for package views, constrained to `GuiPackageAbstractView`. I still need to confirm that it does this same work (selector panel, `_updateView`, the two nested labels) and that `GuiTutorialStartView` satisfies the constraint. If so, one call replaces the hand-written block.

Since the view sits on the selector's own game object, its transform is the panel's transform. The skip button, the `TutorialCredits` scroll panel and `Fill` should therefore find the same children. `State` then receives the view rather than the selector. I need to check that activating the view's object still shows the selector and triggers its reset. A test should pin down four things: entering `TutorialStart` shows the panel and resets the view, both labels are set, the skip button calls `OnSkipButtonPressed`, and the credits still scroll.